When the PartDef_MO.xml file is regenerated and a longer file from an earlier run is already there, the new XML keeps the old trailing bytes after the new content. The result is malformed. Each write should leave exactly the freshly written document in the file.

Right now the writer opens WorkFolder + "\\PartDef_MO.xml" with FileMode.OpenOrCreate. That mode keeps the existing contents and starts writing at offset zero without truncating. If the new partdef is shorter than the leftover file, the tail of the old XML survives past the closing tag, and whatever parses the file later probably chokes on it. The comment above the call already points at this, so it can go once the cause is gone. FileMode.Create is the direct fix: it truncates an existing file or creates a new one. I prefer it to deleting the file first or calling SetLength afterwards, because it is one atomic open and doesn't need the extra calls. FileAccess.Write and FileShare.Write stay as they are.

The same OpenOrCreate pattern is used in the other partdef writers that go through MW_Shell.GetPartDefFileName, so I'll switch those to Create as well. A test should first write a long file to the path, then run the generator, and check that the file ends exactly at the closing partdef tag with no leftover bytes.